The event wiring for the SolroZo control copies values through temporary locals that only hand them on. Examples are the connection point found in Init and the cookie returned by Advise. This makes the code longer and harder to read. The code should pass these values straight to their destinations. Behaviour must not change, including the rule that a sink is recorded only after Advise succeeds.

Today Init declares a local IConnectionPoint. It passes that local as the out argument to FindConnectionPoint and then assigns it to m_ConnectionPoint. The add-handler path does the same with the cookie: it declares an int, passes it as the out argument to Advise, and only afterwards copies it into eventSinkHelper.m_dwCookie. C# allows fields as out arguments, so both values can be written directly. That is m_ConnectionPoint in Init and the helper's m_dwCookie field in the Advise call.

One edge case needs thought. If Advise throws, the out field may be left unset on the helper. That does not matter, because the helper is never added to m_aEventSinkHelpers, so it cannot be unadvised later. The ordering stays the same: the delegate is set and the helper is added only after Advise returns. I'll fold the cookie remark into the existing comment. The same tidy-up fits the wrapper's ScaleOpen and ControlVersion returns and the temporaries in the form's OnScaleComm handler. A test should confirm that subscribing and then unsubscribing still calls Unadvise with the cookie that Advise returned.